In the project manager window, deleting a project folder that sits under the top-level folder does not behave reliably. After confirming both prompts, the folder should vanish from the directory tree right away. The projects filed in it should no longer appear in the file list, and the folder should stay gone when the manager is opened again. The tree and the project list should also be rebuilt correctly from a folder database that has been copied into another working folder. Without this, users cannot trust that a deleted folder and its projects are really gone.

The delete-folder handler has two paths. One shows a wait form and removes sub-folders. The other does not. Both take the selected node out of the tree with `tvProjectDirectory.SelectedNode.TreeView.Nodes.Remove(tvProjectDirectory.SelectedNode)` and then call `ProjectDirBll.DeleteEntityByParentId`. That expression goes through the tree's root collection. The folders users delete are usually nested, such as 工程1 under 我的工程, so they are not members of that collection. How the root collection treats a node it does not hold still needs a look. Either way, the intent reads wrong for nested folders.

I will use `SelectedNode.Remove()` in both branches. It detaches the node from whatever parent holds it, at any depth, and it says directly what is meant. Searching for the parent's collection by hand would do the same job with more code. The database call stays as it is. Whether `DeleteEntityByParentId` also clears the projects filed in the folder is for the test to show rather than for me to assume.

The existing test creates a folder, files a project in it, quick-copies the project, and reopens the window. I will extend it in two ways.

First, I copy `工程目录.xml` into a fresh working folder and point the current directory there. That shows the tree and the file list are read back from the stored database and not from leftover state. The assertions are that the selected path is 我的工程\工程1 and that the list holds 副本 and 新建工程1.

Second, I press `tsBtnDeleteDirectory`. The confirmations are modal, so a timer clicks the first button of any visible MessageBoxForm, which I expect to be OK for both questions. After that I select the root node and assert that it has no children and that the list is empty. A final fresh window must also show no children under the root, which pins down that the deletion was written to storage. The test name should change to describe the delete step as well.

The edge case I care most about is the nested node. A folder at the root would hide the problem, so the test deliberately deletes a second-level folder.